The scene that the test harness builds for the main visualisation lacks two things that the real scene has. It has no IQR bridge among the sensors, and it has no WiiMote on-screen keyboard. Because of this, CompositionEngine cannot find its keyboard circles, and WiiMote search typing cannot be exercised. The constructed scene should carry both, so that the UDP-driven inputs can be tested end to end.

Scenes builds the main scene in code. The "Sensors" object gets a fixed set of listener components: Kinect, eye tracker, the Matlab listeners, speech, SendEventsAndStreams, Leap, UDPlistener, Activity and WiiMote. IQRBridge is not among them, so I'll add it to that loop. Its Start now reads iqrHost from the configuration instead of a hard-coded address, so it should come up cleanly here. There is also no "NaturalKeyboard" object. CompositionEngine's start-up looks up "NaturalKeyboard" and "First" by name and is about to fetch the eight second-level circles (circle12p, circle2p, circle3p, circle4p, circle6p, circle8p, circle9p, circle10p) through NK.transform.Find. In the built scene, all of those lookups would fail.

I'll create the keyboard as a root object with one child per circle. The "First" circle holds eight Key children, and each other circle holds four, matching the keyboard layout: eight keys that each open a circle of four. Every Key gets a Sprite child with a SpriteRenderer, since the handler probably toggles or tints those. Only "First" stays active. The others start inactive, because GameObject.Find skips inactive objects, which is exactly why CompositionEngine has to reach them through NK.transform. A WiiMote test should drive B plus stick directions to open the "e o t a" circle, type "e", see it land in the Legend and the search field, and then see NaturalKeyboard hidden once B is released.